Disposing the synchronization component does not stop its background scheduler or release its wait handle, so the scheduler can keep running into an object that is being torn down. Raising the session events can also fail when a subscriber detaches at the same moment. Shutdown and event raising should both be reliable.

Right now Dispose only calls the base implementation and then disposes syncAgent. It leaves the scheduler running and never closes resetEvent, so a timer tick can fire after teardown and touch a disposed agent, and the OS handle leaks. I stop the scheduler first, if one exists, then close resetEvent, and only after that dispose syncAgent. That order means nothing scheduled can start against a half-disposed agent. The scheduler may be null when scheduling was never set up, so that case needs a guard. The handle gets no such guard; resetEvent is closed as soon as Stop returns.

The two forwarding handlers, SyncAgent_StateChanged and SyncAgent_SessionProgress, read ySessionStateChanged and ySessionProgress twice, once for the null test and again for the call. Those events are raised from the sync thread. If the last subscriber detaches between the two reads, the call hits a null delegate and throws. I copy each delegate into a local first, test the local and invoke it. That is the usual pattern and it needs no lock. In the worker, a cancel should break out of the loop rather than return, so the cleanup after the loop still runs. Tests should check that dispose stops the scheduler and that unsubscribing while events fire raises no exception.